Camera panning with the on-screen joystick is tied to frame rate: each frame moves the camera a whole unit, so on a fast device the view jumps to the edge of the allowed band almost at once and is hard to control. The pan should run at a steady speed in world units per second, the same on any device, and still stop at the band's edge.

In navigation, when movecamerastat is set and one or no finger is down, the code reads movecam.retInput() and passes a.x and a.z straight to movecamera each frame. The step per frame is therefore the raw stick value, which the old test shows is a full unit at full deflection. At 0.3 seconds the camera has already stopped one step short of the band limit (at 9 on level 1, 16 on level 47), and one frame of reverse input moves it back by exactly 1. I scale both axes by Time.deltaTime so the input becomes a rate. I am not adding a separate speed constant; a full stick gives one unit per second.

The band check in movecamera probably still refuses any step that would leave the band, so the camera now creeps to just inside the bound, within one frame's step. The test should check that after one second of full stick the camera has moved about one unit from where it started. After eight more seconds it should sit within 0.02 of the bound (10 or 17). One 0.02-second frame of reverse stick should then move it back by 0.02.